Room-state checks across the client compare RoomStateID against bare integers such as 4, 5, 6 and 7. This makes the logic hard to read and easy to get wrong. The checks should use the named room states (开房, 消费, 打单, 收银 and the others) without changing any behaviour.

In the handler that takes ucRoom, the code reads ro.RoomStateID. For 4 or 5 it calls EnterOrder with only the current user. For 6 or 7 it calls the overload that also takes an empty string array. Nothing there says what those numbers mean. The same literals show up in many other places, including the button-visibility setup, the room filters, the checkout guard and the consume labels. A reader has to know the mapping by heart. I will swap each literal for a cast from EnumRoomState: 开房, 消费, 打单 and 收银 here, and 空房, 订房, 带位 and 坏房 elsewhere.

The whole approach only works if the enum members' underlying values match the old literals exactly. Those are 空房=1, 订房=2, 带位=3, 开房=4, 消费=5, 打单=6, 收银=7 and 坏房=8. I still need to check that in the enum's definition. RoomStateID stays an int, so each comparison needs an explicit (int) cast. The default value of 0 is left as is. A test should confirm that each state sends the room to the same EnterOrder branch as before.